If resizing the Opening and Closing Remarks form fails partway, the form stays frozen and no longer repaints or responds visibly for the user. The form should always be unfrozen once the resize attempt ends, whether or not the resize succeeded.

The resize logic waits briefly with Thread.Sleep(100), then calls form.Freeze(true) and works out the target height and width. Each dimension is only raised to the designed XML size and never shrunk. It then calls form.Resize(w, h) and finally form.Freeze(false). The whole block sits inside a try with a bare catch. If Resize, or reading Width/Height, throws, control jumps straight to that catch and Freeze(false) never runs. The exception is swallowed and the form is left frozen.

I'll wrap everything after Freeze(true) in its own try/finally and put Freeze(false) in the finally. The outer catch keeps swallowing errors as it does now. Moving Freeze(false) into the outer catch would also work, but it would mean unfreezing from two places, and it could run even when Freeze(true) itself had failed. Freeze(true) stays outside the new try, so an unfreeze only happens after a freeze succeeded. A test should make Resize throw and check that the form ends up unfrozen.